Model objects in the NSX Policy bindings never compare equal when they carry extra, unmapped JSON properties, even if those extras hold identical content. Their hash codes also disagree for the same content. Equality and hashing should treat extension data with the same content as equal, so that sets, dictionaries and change detection work.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two independently deserialized objects with the same extra fields therefore fail equality, while every other member is compared by value. GetHashCode has the same flaw: it adds `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal content hashes differently. I could compare `AdditionalProperties` entry by entry, but the backing `_jsonExtensionData` is JSON token data. `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` already define value semantics for nested objects and arrays, and they keep Equals and GetHashCode consistent with each other.

The `AdditionalProperties != null` guard stays around the hash step, so that step still only contributes when the property is non-null. I need to confirm how that property relates to `_jsonExtensionData` when one of them is null. Many model classes share this pattern, with differing formatting, and each needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert that the objects are equal and that their hashes match. It should also assert that differing extra values make the objects unequal.